The annular pressure-loss profile that feeds the ECD back-pressure chart and the main ECD calculation each work out the loss from surface to a depth on their own: open hole with no casing, casing ID while the depth is inside the casing, and the cased section plus the open hole below the shoe. The two copies are the same today but can drift apart with any edit, and then the chart and the headline ECD would quietly disagree. I want one shared definition of this section logic, used by both, so they always agree and the rule can be tested directly.

In the chart loop, each of the ten points sets depthMz to drillPipeLength * i / 10 and picks one of three branches. With csgDepthFT equal to 0 it uses the hole ID over the full depth. If depthMz is at or above the shoe (depthMz <= csgDepthFT) it uses the casing ID over the full depth. Otherwise it adds the cased length times the casing-ID gradient to the open-hole length times the hole-ID gradient. The main calculation repeats the same three branches, only with its own inputs: flow rate, mud weight, and PV and YP read from the entry boxes. The logic is the same and the arguments differ, which is why it was copied.

I'll make one internal static helper in HydraulicsECDBP that owns the branching and takes the depth, hole ID, casing depth, casing ID, and a function from (annulus ID, section length) to a gradient in psi/ft. Each caller passes a lambda over its own calculateAnnularPressureDrop and inputs. A delegate fits better than adding PV, YP and the other inputs as parameters. The two callers get those values from different places, and calculateAnnularPressureDrop is probably an instance method in each class. The main calculation then just returns the helper's result, and the chart keeps its EMW conversion as it is.

The edge cases to keep exactly are these. The zero-casing check comes first. A depth exactly at the shoe counts as inside the casing. Below the shoe, the open-hole gradient is called with the length depthMz - casingDepth, not the full depth, and the cased part is called with casingDepth. A test should pass in a recording fake gradient and pin down all three branches, the equality boundary, and the IDs and lengths each call gets. The existing page tests also need a longer quiet period, because the menu tiles wait 100 ms before they open a page.